In Abel, File > New Case silently wipes the open case and starts an empty one. The user has to hunt through the Data menu to enter the firm's name, address, state, tax form, most recent tax year, number of years, scale, region and analyst. New Case should ask for this information up front. Cancelling should leave the current case untouched. The tax year must be required and checked as a year, because the model reads it as a whole number. Once the case is accepted, a run should work right away.

Right now frmMain.NewCase just replaces _colMain with a fresh IniTree, and the File menu calls it directly. Every form in the program that IsDataForm accepts lands under the Data menu. Abel's case-information form will be frmCase, built on BaseForm over the CASE_SEC section. In the Data menu it would only be an afterthought, and nothing would prompt the user to fill it in. I want the common frmMain to look up an optional frmCase type the same way it finds frmRun. It should keep that form out of the Data menu. With an askInformation flag, NewCase builds the new IniTree first and shows the form as a dialog over it. It commits to _colMain only on OK, so Cancel returns and leaves the open case as it was. The flag defaults to false, so internal callers of NewCase() probably keep their old silent behaviour. Those callers still need a look. Only the File menu passes true. Programs without a frmCase are unaffected.

frmCase makes txtTaxYear a masked box and calls Util.SetInputType with ControlType.Year over 1995 to 2100. That gives a validation message when the field is blank. I'm relying on BaseForm and Util to produce "Most Recent Tax Year is required" and to keep the dialog open on OK.

The test should pin down several things. Cancel keeps the same IniTree instance. OK with an empty tax year shows that exact required message. After the year is filled in, Firm_Name and TaxYear land in CASE_SEC. A first run with a penalty and zero cost estimates then produces output even with no tax data: the penalty payment is 150,000 and the model reports it cannot pay.